In the product catalogue list, rows show stale or wrong data as you scroll. Tapping a row's catalogue/PDF action can open the document of a different product than the one displayed. The offer icon reacts to raw touches, so it fires on any touch or scroll gesture instead of a deliberate tap. A product's photo icon can stay hidden even though the item has a product photo. The "special gift" label also carries over from a previously shown product. Each row should always reflect and act on its own product, and react only to real taps.

The adapter recycles convertView, but the handlers wired on it capture `position` and later read `items[position].Codice` to build the PDF path under `Cl_Applicazione.Path_Dcim` and `spath_catalogo`. Once a view is reused, that captured index can point to another item, so the wrong PDF opens. The offer handler already reads `flagcanvass` from the view's own TextView, so I'll resolve the PDF path the same way, from the `codice` TextView's text at click time. That text is refreshed on every bind, so it always matches the row the user sees. Keeping a fresh position per bind would also work, but reading the view keeps both handlers consistent. The `.pdf.pdf` fallback stays as it is. The offer ImageView subscribes to `Touch`, which fires on down, move and up. I'll switch it to `Click` so it runs once per tap.

The photo logic sets `sfoto` from a file path. If the file turns out not to exist, `sfoto` still holds the path, and visibility depends only on `sfoto != ""`. I'll clear `sfoto` when the file is missing, so a non-existent path doesn't count as a photo. I'll also make the image visible when `items[position].Foto_Prodotto != 0`, because the item can declare a photo even without the local file.

`OmaggioSpeciale` is only assigned when `FLAG_SPECIALE == "S"`, so a recycled row keeps the previous label. I'll reset it to empty before the check.

A test should scroll enough that views recycle, then check that tapping the PDF action opens the file matching the displayed codice. It should confirm a swipe over the offer icon no longer triggers it. It should cover the photo icon for a missing file with `Foto_Prodotto` 0 versus non-zero. It should confirm a non-special item shows an empty gift label after reuse. Event handlers are still added on every bind, so duplicate subscriptions probably need a look.